The lab staff have no way to get the current price list out of the program. Every test and group has a code and a rate stored for the client, but if someone wants to share rates with a doctor, print them or check them in a spreadsheet, they have to copy them by hand. A menu entry is wanted that writes all tests and groups, with code, name, rate and type, into an Excel file chosen by the user, sorted sensibly and readable straight away.

The rates already live in the client's `TestsNGroups` table, reached through the shared `cn` connection and `ClientID` schema name that the rest of mdiform uses. What is missing is a handler on the new `EXPORTPRICELISTToolStripMenuItem` (the menu item itself has to exist in the designer part, which I still need to add or check). I will fill a DataTable with `Code`, `Name`, `Rate` and `Type`, ordered by `Type` then `Name`, so tests and groups sit in their own blocks alphabetically. I follow the existing pattern: open, fill through a MySqlDataAdapter, close, show the usual "Cannot connect to database" box on a MySqlException and leave, with `cn.Dispose()` in Finally, the same shape the CBC code uses with its own connection.

For the output I use ExcelPackage rather than automating Excel, so no Excel install is needed. LoadFromDataTable with headers and a table style gives a usable sheet; I bold row 1, format column 3 (Rate) as "0.00", and autofit. A SaveFileDialog defaults to an .xlsx name with today's date; if the user cancels, nothing is written and no message appears.

Edge cases: an empty table still yields a header-only sheet. Saving over a file open in Excel would throw an InvalidOperationException from ExcelPackage, which is not caught here; I should probably consider it. Imports for OfficeOpenXml, its table styles and System.IO need checking. A test should confirm column order, sorting and rate formatting in the saved file.